Converting dp values to pixels gives a non-integer result, so every caller that sets layout sizes has to cast it by hand. The converter should return whole pixel counts directly, so sizes such as the dots menu width are computed consistently and the call sites stay readable.

The menu width is built from the measured `menuWidth`, which is still cast to int, plus `iconWidth`, two margins, and a 20 dp allowance. That allowance comes from `DpiToPixelConverter.Convert(20)` and is wrapped in an `(int)` cast because the converter does not return an int. I plan to make the converter itself return an integer pixel count. The same explicit cast probably appears wherever it is called, and each copy quietly truncates. With the return type changed, this cast is redundant, so I drop it. The `menuWidth` cast stays because that value is still fractional.

The other call sites need a look too. Casts become redundant, and float arithmetic on the result becomes integer arithmetic. Rounding needs care. The old cast truncated toward zero. If the converter rounds instead, some sizes may shift by one pixel. A test should check that `Convert` returns the expected whole-pixel value at a few densities, including a non-integer scale factor.